The code that finds and launches PowerPoint is harder to read than it should be. In the 64-bit branch of the registry lookup, the variables are called `reg32Type` and `localMachine32` even though they open the 64-bit registry view, which invites a wrong "fix" later. Several one-use temporaries with vague names (`path1`, `ss`, `po`, `exeLocation`) add noise. I want this lookup to read clearly, with names that match what they hold, and to behave exactly as it does today: same registry keys, same fallback order, same path returned.

Today the launcher calls `GetPowerPointPath` and, if the result is not empty, passes it to `Process.Start` through a pointless copy named `path1`. `GetPowerPointPath` works in two ways. On a 64-bit OS it opens HKLM with `RegistryView.Registry64` and tries `SOFTWARE\Microsoft\Office`, then the Wow6432Node key. On a 32-bit OS it opens HKLM with the 32-bit view. It then walks the version folders and looks for `PowerPoint\InstallRoot`. The other route reads the `PowerPoint.Application` CLSID, gets its `Localserver32` default value, lowercases it, and cuts everything after the first ".exe". There is nothing wrong with how this works. The trouble is the naming. In the 64-bit branch the view variable is called `reg32Type` and holds `Registry64`, and the key is called `localMachine32`. Anyone reading it would think it is a copy-paste slip and might "correct" the view to 32-bit.

I rename the 64-bit key to `localMachine64` and pass `RegistryView.Registry64` or `RegistryView.Registry32` straight into `OpenBaseKey`, so neither branch keeps a view variable. I also inline the one-use temporaries. The subkey string goes straight into `OpenSubKey`. The `Localserver32` lookup assigns to `path` directly. The trim-and-split normalization becomes a single expression on `path`. I keep the order of operations the same: lowercase, replace ".exe" with "@", trim quotes, split on "@", take the first part, append ".exe". The result is then byte-for-byte identical for quoted command lines with switches. I do not change the fallback order, the lowercasing, or what happens when nothing is found. This is a readability pass only.

The same pass tidies names elsewhere: `flder` becomes `folder` in the update-download code, and `carBitmap` becomes `bitmap` where the Exceed image is loaded. Both are local renames with no change in behaviour. Any other callers of `GetPowerPointPath` should not need to change, since its signature stays the same, but a quick search is worth doing.

Registry access is hard to unit test, so the main check is that PowerPoint still launches on a 64-bit machine with 64-bit Office, one with 32-bit Office, and through the CLSID route. If the normalization is reachable in a test, it should pin down the output for a quoted `Localserver32` value with trailing switches and for an unquoted one. The expected result is the same lowercased path ending in ".exe".